Tidy up this form's source. It imports GlobalRMS twice, which the compiler flags as a duplicate using. The rollback-and-exit path after a failed duplicate serial number check is also packed onto one line, which makes it easy to misread. The behaviour should stay exactly the same.

The file imports GlobalRMS twice. The first plain import already covers it, and the static import of GlobalRMS.DbRms is a separate thing that stays. I can drop the second plain import with no effect on name resolution, and that removes the duplicate-using warning.

Inside the transaction block, when CheckDuplicateSerialNo(sqlTran, serialNumber) returns false, the code rolls back the transaction, closes the connection and returns, all as three statements on one line. I want each statement on its own line so the order stays obvious: rollback, then close, then return. The semantics do not change, so no new test is needed. Existing tests, if any, should still show that a duplicate serial number leaves nothing committed and skips the later item assignment. The other files in this change probably need their own look; nothing here depends on them.